The review view catches undo failures in two places where nothing above would catch them. One is the queued undo that runs after a session reloads. The other is the note-link click handler for undoing an undo. Each place has its own copy of the try/catch and message box, and the two copies already differ in shape. I want one shared way of running an undo that shows a failure the same way the Undo button does. Then these callers can't drift apart, and a failure never ends the app or goes unseen.

Today the reload continuation checks `_pendingUndo` against the loaded session id and a non-null summary. It clears the field, then awaits `UndoAsync(reverse)` inside an inline try/catch. The catch shows a warning box whose text and caption depend on `reverse`: "Couldn't undo the undo: " with "Undo This Undo", or "Couldn't undo this session: " with "Undo Session". `NoteLinkClicked`, an async void handler, does the same thing for `reverse: true` only, with its own hard-coded copy of that message. These are two copies of one idea. The only reason they are guarded is that neither has a caller that could handle an exception. Out of an async void handler an exception would end the app, and in the queued callback it would go unseen.

I'll pull this into a private `async Task` helper that takes `reverse`. It wraps `UndoAsync` and keeps the reverse-dependent message and caption from the queued path, which already covers both cases. Both callers then await the helper. I'm keeping `UndoAsync` itself throwing rather than moving the catch into it. The Undo button presumably catches and shows failures its own way, and other callers may want the exception, so the swallowing belongs only to callers with nothing above them. The doc comment on the helper should say that, so nobody routes an ordinary caller through it.

Behaviour must stay the same. `_pendingUndo` is still cleared before the await, so a reload finishing mid-undo can't start it again. The note link still turns undo on when `UndoneUtc` is null and `_undoOffFolder` is set. A test should check both paths: a throwing undo shows the reverse-appropriate warning and doesn't propagate, and a queued undo runs once.